When the Lava Squid drops a grabbed hero on a full board, it can end up nowhere, because no free case is found. The steam loop can also read a row index below zero. The hero should land back where it was grabbed, and the steam sequence should stay on the board.

Right now, after the 0.3 second wait, `firstCase` is overwritten with whatever `Board.GetFreeCase()` returns. If the board has no free case left, that return is probably null. `MoveFly` then gets a null target, and the hero is lost or the code throws. `firstCase` already holds the case the hero was grabbed from, so the natural fallback is to keep it and only replace it when a free case actually exists. I prefer that to searching again or skipping the landing, because the grabbed-from case is known to be valid for this hero. I still need to check that nothing else can occupy that case during the grab.

In the steam coroutine, the loop runs `i` from 2 down to `y`. If `y` is negative, `GetCaseIndex(rnd, i)` gets an out-of-range row. Clamping the lower bound with `Mathf.Max(y, 0)` keeps every row inside the board. Tests should cover a full board at landing time, where the hero returns to the original case, and a negative `y`, where the loop stops at row 0.